Region files in the file tree can't be opened from there as a chunk grid. A user who selects a region entry wants a "view" action that shows which chunks the region file stores, so they can see its layout and pick a chunk to work with.

The file tree already holds an IndexEntry in the Tag of each file node. There is still no handler that turns a selected region node into the chunk-grid view. The region display takes a RegionWorkingData built from a full path plus the IndexEntry. The path is the current folder, then the work folder, then the entry's FilePath. I reuse Working.GetCurrentFolder() and Working.GetWorkFolder() for that rather than inventing another path lookup. Then I pass the data through SetRegionData and switch with SetActiveView(DisplayUI.REGION, false, false, false).

For edge cases: the selected node may be null, and its Tag may not be an IndexEntry, for example on a folder node. In either case the click does nothing. The menu item or button still needs wiring to this handler, which is probably in the designer. A test should check that the grid marks only the stored chunk slots as present. It should also check that clicking a stored cell raises ChunkSelected with the right dimension and region, and that clicking an empty cell raises nothing.